The constants that bound the gateway reconnection setting, and the XML tag-name constants for that setting, carry a misspelling: "ATTEMTPS" instead of "ATTEMPTS". The typo turns up wherever the reconnection value is range-checked: in the operator command that changes the reconnection frequency, in loading the settings file, and in the change-value dialog. It makes the names awkward to search for and easy to mistype. The names should be spelled correctly everywhere. The limits, log messages and settings file format must stay exactly as they are.

The handler for changing the reconnection frequency stops GUI_Timer_Connection and checks NewValue against Config._NUM_MIN_GATEWAY_NUM_RECONNECTION_ATTEMTPS and Config._NUM_MAX_GATEWAY_NUM_RECONNECTION_ATTEMTPS. If the value is within range, it logs the command and stores it in OPCInterface.objSettings.intReconnectionFrequency. Otherwise it logs an Attention message quoting the range, and the catch block logs the same message. The settings reader and the change-value dialog use the same pair of constants, and Config also has _TAG_XML_SETTINGS_NUM_RECONNECTION_ATTEMTPS and _TAG_SETTINGS_NUM_RECONNECTION_ATTEMTPS with the same typo. The problem is purely in the names.

I'm doing a straight rename to _ATTEMPTS and changing nothing else. The limits stay at 5000 and 100000, the tag strings stay "ReconnectionFrequency_ms", and the log text is untouched, so existing settings files and operator output behave exactly as before. The constants bound a frequency in milliseconds, not a count of attempts, so a name closer to their meaning could be argued for. That would be a larger rename touching more semantics, though, and I want this step limited to the spelling. Keeping Config's declarations and every reference in step matters, because a missed call site will simply fail to compile.

Since these are public const fields, I need to search the whole solution for any remaining "ATTEMTPS", including the two tag-name constants, which may have users I haven't looked at yet. A clean build with no occurrences of the old spelling is the main check. Beyond that, a test should confirm that the min and max bounds are still 5000 and 100000, that a value within the range is accepted and one outside it is rejected, and that the XML tag name read from settings is unchanged.